Today, Encrypt returns raw DPAPI-protected bytes. When callers store these bytes as text, for example in a settings or configuration value, the text can be corrupted and Decrypt then fails. The encrypted output should survive being stored and read back as text.

At present Encrypt turns the plain text into UTF-8 bytes and returns whatever ProtectedData.Protect gives back for the current user. Decrypt does the reverse and passes its input straight to Unprotect. Protect's output is arbitrary binary. If a caller turns it into a string, for instance with UTF-8, invalid sequences get replaced and the bytes no longer round-trip. I want to keep both signatures, byte[] out of Encrypt and byte[] into Decrypt, so that callers still compile. To do that I base64-encode the protected bytes and return them as UTF-8 bytes of that text. Decrypt then decodes the UTF-8 to a string, runs Convert.FromBase64String, and calls Unprotect on the result.

The other option is a string-returning API. That would mean changing every caller, which I would rather avoid for now. The cost of my approach is that any value already saved in the old raw form now throws a FormatException in FromBase64String. I still need to check whether such values exist and how the callers handle the failure. A test should pin down three things: that Encrypt followed by Decrypt gives back the plain text, including non-ASCII text and the empty string; that Encrypt's output is valid base64 text; and that this output survives a round trip through a string.